On the stock counts page, the keyboard shortcuts stop working once the text box that had the keyboard goes away, for example after a command finishes, or after clicking a blank part of the page. The shortcuts should keep working without the user first clicking into a box.

The page reads its keys through a tunnelling KeyDown handler added in the constructor, so shortcuts work while a box inside the page has focus. Key events only travel toward whatever holds focus, though. When the focused box is removed or hidden, focus probably lands outside the page, and the handler never sees the keys. I make the page itself Focusable so it can hold focus. That should also let a click on empty page space focus it, which I still need to confirm. After each command, in the ContinueWith that already runs FocusCountName or FocusScanSoon, I post one more step that calls Focus() only if IsKeyboardFocusWithin is false.

That guard matters. I do not want to take focus from a box that just received it. Posting at Background priority places the step after the Loaded-priority FocusCountName. FocusScanSoon may run later than this step. If it does, focus moves from the page to the scan box, which is still the result I want. I prefer this to re-focusing individual boxes, since the page is the one place that always exists. A test should check that after a command removes the focused box the page holds focus and the next shortcut works, and that a box focused by the command keeps its focus.